The wrapper tests cover registered functions and commands, but not two behaviours that callers depend on. The first is a selection set that is held an extra time: it should survive a single free, and once it is fully released it should be refused. The second is entity removal: an entity that has been removed should still be readable when deleted entities are asked for, and after everything deleted is purged it should be gone for good. These behaviours need test coverage. The existing test should also unregister the function it registers, so that it does not leak state into later tests.

The current test registers "g1twice", calls it to check for the error result, and releases the call buffer. It never unregisters the function, so the registration stays behind and other tests in the same process could run into it. I will add a call to fdt_unregisterA("g1twice") right after fdt_relrbA(call) and check that it returns RTNORM. The GC.KeepAlive(twice) call stays after it, so the delegate lives through the unregister.

For the new test I need to make an entity, fetch its name, and put it in a selection set. The entity and set names are passed through SWIGTYPE_p_uintptr_t, which wraps a raw pointer, so I allocate one unmanaged block of four pointer-sized slots and zero it. The entity uses the first slot and the set the third, giving each two slots. Zeroing matters because fdt_ssadd with a null entity list probably reads the set slot and treats zero as "make a new set". I create a LINE with fdt_entmakeA, take it with fdt_entlast, and add it with fdt_ssadd.

The sequence the test should pin down is this. fdti_ssinc raises the hold count, so the first fdt_ssfree has to leave the set usable, and fdt_remove(set) has to still succeed on it. After the remove, fdt_entgetA(entity, false) returns null, while asking for deleted entities (true) still returns the data. fdt_remdelall then purges it, after which even the deleted lookup returns null. The second fdt_ssfree releases the last hold, and a later fdti_ssinc must return RTERROR, which shows the set is really gone. The block is freed at the end. If an assertion fails partway, it leaks, which is acceptable in a test.